A live chart of a single symbol from the bar files can be opened and checked, but there is no check for a live chart of an expression of two symbols, such as [QRX]/[ZEN]. Such a chart should open with the ratio of the two series' values, and its tab should be named by the expression and periodicity ("[QRX]/[ZEN] Daily"), not by a single symbol name. The acceptance test for Job 11 should cover this case. If no chart opens, the test should fail on its assertions rather than wait indefinitely.

The test helper Live waits for IB to log in and calls CreateNewChart with a hardcoded "AAPL" daily selection. It then spins Until the OnChartComplete callback has set a non-null chart. If the callback ever reports null because no chart opened, the wait never ends on its own, and the test only stops at whatever limit Until imposes. FileCloses is also fixed to AAPL's bar file. Neither helper can describe a second symbol, let alone an expression of two.

I will give Live a symbol parameter that defaults to "AAPL", so other callers keep working unchanged. I will replace the null check with a separate done flag that the callback sets together with the chart, so Live returns null when nothing opens. Setting both in one tuple assignment keeps them consistent. FileCloses gets the same optional symbol parameter. Job 11 then opens QRX and compares its last 30 closes with its file. It next opens "[QRX]/[ZEN]" and checks that each close equals the matching QRX close divided by the ZEN close. The Zip pairs the last 30 bars of each file by position. That only holds if the two files cover the same dates, which the fixture data probably does but is worth confirming.

For the name, I will read Text from the chart's Parent, cast to a Telerik DockWindow, and expect "[QRX]/[ZEN] Daily". This relies on the chart being hosted directly in its dock window. On the production side, the chart's Title is now set when data arrives. If a data manager is present, Title comes from its GetChartTitle, given the SymbolCombo when there is one and otherwise Symbol.Name, plus the time frame. Without a data manager it falls back to Symbol.Name. I still need to confirm that the tab text is driven by Title and that GetChartTitle formats as "expression periodicity".

The test should pin down three things: the single-symbol chart is active and matches its file, the composite chart's values are the per-bar ratio, and the composite tab carries the expression-based title.